The selection-screen button scripts are full of redundant casts: textures are cast to Texture before being assigned to guiTexture.texture, and integer literals are cast to float inside Vector3 constructors. This clutter makes simple code hard to read. The scripts should read as ordinary idiomatic C#, with exactly the same behaviour.

In SelectionSongBtn, Start and MakeInactive assign normalTexture to guiTexture.texture through a (Texture) cast, and MakeActive does the same with selectedTexture. FingerGestures_OnFingerUp builds the HitTest point with a (float) 0 z component. Both casts are probably no-ops. Whichever texture subclass these fields are declared as should convert implicitly to Texture. An integer literal 0 converts implicitly to float for the Vector3 parameter. I'll confirm the field declarations in the file before dropping the casts, because a cast that is actually load-bearing would show up as a compile error.

The sibling scripts carry the same pattern, so I'll clean them together: SelectionSetBtn, SelectionToggleBtn, StartBtn, SelectionOKBtn, SelectionDanceBtn, SelectionRank, ChangeByInput and SelectionLogic. In SelectionLogic, forms like (float)0.01 become 0.01f, which is the same value. I'm leaving logic, the GetComponent lookups and the virtual methods alone, since this is purely a readability pass. A test has little to pin down beyond the project still compiling and the buttons still switching textures and registering hits as before.